The job classes borrow shared input helpers from whichever job class happened to define them. Load, Section, Read, Angle and Calculate live on FinPlateJob or CLatticeJob, so unrelated jobs depend on those classes. These common helpers should have one neutral home that every job uses, so each job stands on its own.

Right now the DWC joint job loads its input with FinPlateJob.Load, builds the beam and support with FinPlateJob.Section, and reads each numbered "angle" entry with CLatticeJob.Read. Other jobs do the same kind of thing: brace and composite jobs call CLatticeJob.Load, Read, Angle and Calculate, and the web and flange plate jobs use FinPlateJob.Section. None of these calls is about fin plates or lattices. They are input plumbing, and tying them to those classes couples jobs together by accident. I am moving them onto one shared CJobHelper class and updating every caller in the same pass.

Calls that really belong to a job family stay where they are, including DesignRhsEndPlateJob.Member, CLatticeJob.SetGeneral, CLatticeJob.SetLoads, CCompositeJob.SetJoint and CDesignJob.Write. The moved helpers must keep the same behaviour, including optional defaults such as N_Ed and tolerance and the Has-driven loop over angle1, angle2 and so on. A test should check that the job still parses a multi-angle input and prints the same V_Rd output.